The start screen's internet check fetches a page synchronously, so a slow network freezes the game until it answers. Frames should keep running while the check waits. The test host and console should still begin only once the check has answered, either online or with the offline warning showing.

Today Register only sets Host.Scenes. Each caller, the test Game.Start and the console program, then loads scene 0 and runs one Host.Frame. That only works because CheckForInternetConnection does its whole request inside that first frame. Once StartController runs the request on a task and yields each frame until it completes, one frame is too few and callers would see an unanswered check. So I fold registering, loading and waiting into a single Open that both callers use, instead of copying a wait loop into each. The loop runs until isInternetActive is set or an object named InternetConnectionWarningText exists, since that warning is the visible sign of the offline answer. It sleeps 20 ms between frames so real time passes as on a device. If the request never finished the loop would hang, so I need to check that GetHtmlFromUri always returns.

A test should make the fake server answer a second late and assert the right outcome and that Time.time passed 0.5, proving frames ran while the check waited. The quick online and offline cases should still pass.